When the key pair generator is initialized with an unsupported key size, it quietly switches to 512, or keeps whatever parameters it had before. Callers never learn that the size they asked for was ignored. An unsupported size should be rejected with a clear error naming that size.

Right now `initialize(int strength, SecureRandom)` catches `InvalidParameterSpecException` and retries with `new RSAAlgorithmParameterSpec(512)`. If that also throws, it swallows the exception, so `params_Renamed_Field` keeps its earlier value. Either way the call succeeds, and the keys later generated may not have the length the caller asked for. That silent substitution is the problem. A fallback to some other default would only hide it differently, so I'll drop the fallback entirely.

The standard `KeyPairGenerator.initialize` contract already allows `java.security.InvalidParameterException`, which is unchecked, so the method signature doesn't change. I'll throw it from the catch block with the message "unsupported key size: " plus `strength`. The doc comment needs updating to match. Since the assignment now never happens on failure, the previous parameters probably stay as they were, though I should confirm how the try block assigns the field.

A test should check that an unsupported strength throws `InvalidParameterException` whose message contains the requested size. It should also check that a supported strength still initializes normally.